Control labels currently come up as distances until a saved preference is loaded. The built-in starting format should be the control's value instead, so that a fresh install, or settings with no stored label preference, shows values on controls by default.

Right now ControlLabelFormatDefault in the templates settings is ControlLabelFormat.Distance. Its doc comment says this is the format used until a saved preference is loaded, so every user without a stored choice sees distance labels. What we want at startup is the control's value, so I'm switching the default to ControlLabelFormat.Value and updating the summary to match. I'm leaving the setting's versioned XML entry alone. The format is read with ReadAsEnum, so saved entries still map to enum members, and anyone who already has a stored preference keeps it.

The change only matters where this default is used, and I still need to check which code paths fall back to it. The fillet label code picks ControlLabelFormat.VariableName when the value is zero or less, whatever the setting, so that case won't move. A test should pin that new settings report Value until a saved preference is loaded, and that a loaded Distance preference still comes back as Distance.